The parameter of `GetStealingTransmission` is named `TransmissionNumber`, in PascalCase, the same as the `Stealing.TransmissionNumber` property it is compared against. That makes the filter lambda hard to read and easy to misread. The parameter should follow camelCase like other parameters, with no change in behavior.

At the moment `GetStealingTransmission` takes `string TransmissionNumber` and uses it twice. It passes it to `StringParser.IsAggregateNumber`, and it compares it inside the query lambda, where `e.TransmissionNumber.ToUpper() == TransmissionNumber.ToUpper()` sets the entity property beside a parameter with the same name. The compiler resolves this correctly, but a reader has to check which side is which. The name also breaks the usual C# rule that parameters are camelCase. The fix is to rename the parameter to `transmissionNumber` and update both uses. I am not adding a local alias or a `this`-style qualifier, because a plain rename is the smallest clear change.

The method is private, so named-argument call sites can only be in this class. I still need to check whether any caller passes `TransmissionNumber:` by name, because that would need updating too. Nothing should change at runtime: the query and the `findWithReturn` handling through `AddNotStelingQueryParam` stay as they are. Existing tests on lookup by transmission number should pass unchanged, including case-insensitive matching.